In the UI scripts that compute totals shown on the financial panel, the Update logic stores its numbers in locals named ah, ai, aj and ak. These names say nothing about what the numbers hold. In the passive-income script, which sums dividends, real estate and business, it is hard to check that the right fields are added. The locals should carry names that describe what they hold, and the displayed result must stay exactly the same.

Every frame, Update reads the text of three UI Text components: info_1 from the dividends source, info_2 from RealEstate and info_3 from Business. It appends ".0" to each, parses the result as a float under InvariantCulture, and truncates it to an int. It then adds the three values and writes the sum back to textobj.text as a string. The logic is correct, but the temporaries ah, ai, aj and ak hide what each value is. I plan to rename them to dividends, realEstate, business and total, matching the component each one comes from.

I'm keeping this a pure rename. I considered rewriting the parse, which uses Boo's op_Addition and a float round trip, or converting with int.Parse directly, but either could change how odd or empty text is handled. So the parse calls, the order of operations and the output formatting all stay as they are. The sibling scripts for salary plus passive, child expenses, cash flow, loan payment and rounding get the same treatment. The fields info_1 to info_3 keep their names because the scene and other code probably refer to them. Any test only needs to check that the displayed total is the same for the same three inputs.